In BaseCapture, three loops copy the respawns or flags array into a temporary local named array and then iterate over that copy. The extra local adds noise for no benefit. The loops should iterate over the fields directly, so the code reads cleanly and behaves exactly as it does now.

Three loops follow the same pattern. Two sit in the alert and safe branches: they toggle flag.safe, add or remove the ScreenIcons.ALERT_TAG, and enable or disable every Respawn. The third runs in the frontmost-flag search, scanning flags for the largest x on team 0 or the smallest x on team 1. Each loop first assigns the field to a local array and iterates that local. A foreach over an array field already evaluates the field reference once before looping, so the local adds nothing. I'll iterate respawns and flags directly and keep the loop variable names and bodies unchanged.

The edge cases stay as they are. A null field would still throw at the same point. The null-or-destroyed check on candidate stays inside the loop. None of the loop bodies reassign the fields, so the snapshot semantics don't change. No other code needs to change. Any existing tests for enabling and disabling respawns and for choosing the capturable flag should still pass, since the visible behaviour is unchanged.